Validation messages tag the model item they concern with an ItemType, but its values are opaque numbered names such as Type0 through Type20. Anyone reading the validation code, or handling the metadata it produces, cannot tell which value means concrete, a plate, a load case, the mesh and so on without cross-referencing elsewhere. The item kinds should have descriptive names like Concrete, Reinforcement, Plate, LoadCase, LineLoad, Nodes and Mesh. Each metadata factory should keep producing the same item kind it produces today, so existing validation behaviour and stored values do not shift.

Each factory in this class, from CreateItemType0Metadata up to CreateItemType20Metadata plus the WithCase and WithIndex variants, builds a ValidatedItemMetadata from an ItemType value and the error code, sometimes with an index and a case label. Today those values are ItemType.Type0, Type1 and so on, and the file imports the Entities.Connectivity namespace, which is probably where those numbered members resolve from. The numbers say nothing about the item, so the meaning lives only in whoever remembers which number is which.

The fix is to give ItemType meaningful members and point every factory at the matching one. The enum now sits in the ValidationMetadata namespace, the same namespace as this class, so the Connectivity import is no longer needed. I drop it. If an older ItemType is still reachable through that namespace, keeping the import would probably make ItemType ambiguous anyway.

The mapping has to follow the position of each member, not a guess at what the name ought to be. In the new declaration Concrete is first and Mesh is at position 20, and the numbers in between line up. Type13 becomes LineLoad, Type15 UniformAreaLoad, Type16 LinearAreaLoad, Type18 Plates, Type19 Nodes and Type20 Mesh. PointLoad fills slot 14 and Stiffeners slot 17; no factory here uses either. LoadCombination comes after Mesh. None of the members has an explicit value, so each name keeps the integer the old TypeN had. Anything that stores or compares metadata by number should see no change. Anything that persists the name as text would see different strings, and I still need to check whether any serializer does that.

I considered also renaming the factories, since names like CreateItemType5Metadata are just as opaque. That would touch every caller across the validators and widen the change. For now I keep the factory names and only change the values they pass. CreateItemType13WithCaseAlt stays deliberately identical to CreateItemType13WithCase, and its comment has to say LineLoad rather than Type13 so it still describes the code.

Other places that still say ItemType.TypeN need the same renaming, and so does anything that switches on the item kind to pick display text. Files that imported the Connectivity namespace only to reach ItemType probably need that import removed or replaced, the same as here. The compiler will flag every leftover numbered reference, which makes the sweep mechanical.

A test should call each factory and assert the exact ItemType it returns: Concrete for CreateItemType0Metadata, Mesh for CreateItemType20Metadata, Nodes for the Type19 index variant, Plates for the Type18 one. It should also assert the integer values, Concrete as 0, LineLoad as 13 and Mesh as 20, to show the rename did not move anything. The index variants should still carry a null case. The two Type13 case factories should produce equal metadata for the same arguments, with the error code, index and case label passed through unchanged.